Loading configuration value files breaks in several ways. Whenever a value file is treated as master, parameters are dropped. Sections and parameters stored with a version suffix such as "Length::1" are treated as missing and deleted. The definition file's header block is looked up under the wrong name. Empty names and empty boolean default values are imported as if they were set.

Loading should keep every section and parameter that the file actually contains, with or without a version suffix, and remove only the ones that are really absent. Empty optional fields should be ignored. Without this, stored settings are silently lost.

The value loader has two cleanup passes. One is in LoadVal_Secs and the other in LoadVal_Params. Both decide what to delete by asking the source collection whether it contains the destination key: SrcSecs.Exists(kp.Value.Key) and SrcParams.Exists(objCur.Key). The loop above those checks derives Name from the source entry. When the entry carries a version, VersionStr is split off first, so an entry written as "Length::1" becomes the parameter "Length". The lookup in the source collection still works on the raw keys, which include the suffix. So every versioned entry looks absent and gets queued for deletion, which is exactly backwards.

The parameter pass is worse. It calls DestParams.Remove while it is still enumerating DestParams, which probably throws or skips entries. Right after the loop it calls DestParams.Clear() unconditionally. So whenever mValFileIsMaster is set and the section was found in the file, the section loses all of its parameters. The Clear has to go.

I'll fix both passes the same way. While walking the source entries, I'll record each resolved Name, lowercased, in a local list. In the cleanup pass I'll check the destination key, also lowercased, against that list. Lowercasing probably matches how the name-based lookups treat case elsewhere, but I should confirm that DestSecs.Exists and DestParams.Exists compare case-insensitively. Removal then happens in two steps: first collect the keys to drop, then remove them after the enumeration ends. The section pass already collects keys that way; the parameter pass will do the same. The alternative would be normalising keys inside SrcSecs and SrcParams themselves. That would change the ini layer for every other consumer, and the resolved Name is already available in the loop, so the local list is the smaller change.

The length checks are a separate bug. Strings.Len never returns a negative number, so both "!= -1" guards are always true. In the definition import, an empty Name value therefore overwrites the name the item already has. On the boolean default path, an empty DefaultValue goes straight into the (bool) cast. Changing both guards to "> 0" skips these empty values. I should check whether DefaultValue is a string or a boxed value, because Strings.Len measures those differently. For a string, "> 0" is what I want.

The definition loader reads its header block with objIni.Sections["General"]. The value files use "[Common]", and the definition header should use the same name, so the lookup changes to "Common". I still need to see how the Sections indexer behaves when a file has no such block, because a definition file like the Tool example starts directly with Parametersections. Separately, the BOOL enumeration labels call Localization.Res.Search from inside Welrelia.Core.Common.Configuration. There, a bare Localization probably does not resolve to Welrelia.Core.Localization, or resolves ambiguously, so I'll qualify the name fully. The matching helper file also needs PDT_BOOL in place of the old BOOLEAN member, and it drops the unused Statemanagement using.

Tests should load a value file with versioned section and parameter keys and check that the values survive and nothing is deleted. They should also check that with a master value file only the entries that are really absent disappear, and that the other parameters of the same section remain. Further tests should cover an empty Name in a definition, which keeps the existing name, and an empty boolean default, which is skipped without an exception. Finally, a test should confirm that a missing value file is created from the definitions.